Several spots in the label designer carry leftover clutter. There are allocations that get overwritten straight away, locals that are computed and never read, and casts that only repeat a type already there. The font sample preview and the device status check work, but this noise makes the code harder to read and maintain. Clear it out without changing anything about how the program behaves.

In the status path, the code creates a new MainWindow.rec_status and then immediately assigns the result of MainWindow.Status() to the same variable, so the first allocation is wasted. In the font preview paint handler, pp11 and pp12 are built from pictureBox1 and never used. celapix and celdpix are queried from the font family, and heightA and heightB are computed from them, and none of the four is read afterwards. testString1 is declared and assigned in two steps. The width goes through a double w1 and is cast back to int for rc1, even though testSize1.Width is already an int. I'll collapse each of these to its direct form and keep the MeasureText call, the bitmap draw and DrawImage exactly as they are.

I'm removing whole dead computations rather than just tidying them, because keeping the ascent and descent math "in case" suggests the preview adjusts for baseline when it doesn't. The drawing code elsewhere does its own ascent and descent math. One thing to check: the GetCellAscent and GetCellDescent calls have no side effects, so dropping them is fine. Redundant casts in the other files, such as (int)zoom and (float)(altura * 2), get the same treatment, and I'll confirm each operand already has the target type. A test should pin down that the preview rectangle is still testSize1's size at the origin and that Status errors are still returned unchanged.